The audit columns update__staff_KEY and update_date_utc on this table's schema descriptor carry no options, so the data layer treats them as ordinary caller-supplied values. These columns should instead be marked as filled in automatically, not by the caller. That way they stop being handled like normal input columns, and the table matches how the same audit columns are being reclassified elsewhere in the schema.

Right now UpdateStaffKey and UpdateDateUtc are both built with DataColumnDescriptorOptions.None, the same as ContactAddressKey and ContactKey next to them. Nothing tells the data service that these two are audit stamps. Across the other schema classes the same pair of columns is being given real options: AllowDBNull in several places and NotNull in one. For this table I want them flagged as IsAutoPopulated. The options a descriptor carries are probably what the data service reads when it decides which columns a caller has to supply. Calling them auto-populated states more exactly what they are than only relaxing nullability would.

I change only the options argument. Name, SqlDbType, precision, scale and the DBNull default all stay as they are, and the neighbouring key columns keep None. I still need to check how the data service treats IsAutoPopulated on insert and update, and whether it can be combined with AllowDBNull. A test should confirm both descriptors report IsAutoPopulated, and that a save without these values neither fails nor writes over them.